The generated parser lists terminals in whatever order the productions first mention them, not in the order the token IDs are declared. Referenced-production comments and first-set tables therefore come out as "C, A, B" instead of "A, B, C". Terminal ordering should follow the grammar's token ID declarations, so the output is stable, predictable and matches the token definitions, whichever production uses a token first.

Right now, when the builder resolves a name that is not a production, it checks `grammar.TokenIDs`, then looks the name up in `grammar.Terminals`. If the name is missing there, it creates a terminal `Production` on the spot and appends it. So the order of `grammar.Terminals` is the order of first use while parsing productions. Everything downstream that walks the terminals inherits that order, including the "Referenced productions" remarks and the `FIRST_COLLECTION` comments. I could sort those outputs at the point of use instead. But the terminal order is the real source, and any indexing that relies on it should agree with the declared token IDs.

So I'll populate the terminals from `grammar.TokenIDs` in declaration order at the start of building each production, skipping any already present. The builder runs once per production, so the guard is what stops duplicates. I need to confirm that `Terminals.Contains` with a string matches by name. Any existing entries, probably an empty one, stay first. The lookup in the name resolver then only finds terminals, and an unknown name still throws the same "neither a production nor a token ID" message. Unused token IDs now become terminals too. That probably affects code blocks that substitute a braced token such as `{F}` with its test. Tests should pin down the sorted remarks and first-set comment, and that braced-token substitution.